The loading overlay's code is hard to follow because several names mislead. The flag that records a hide requested during the minimum display time is named as if it meant "forbidden", which suggests the opposite of what it does. The fade alpha field has a typo in its name. The local variables that hold the parent anchor in the show and scene-change paths are named after a main camera or the login screen, even where neither applies. These names should say what the values really are, with no change to how the overlay shows, hides or fades.

The overlay is shown with a type and then hidden. When it shows, it sets `canHide` to false and clears `isForBidden`, cancels any pending `canHideFunc` and `hide`, and unless the type is `BEGIN_LOAD` or `CODE_UPDATE` it schedules `hide` after `MAXDELAY_TIME`. `hide` always restores the main UI, sets `isForBidden` to true and clears `isBarVisible`. It returns early if `canHide` is false or the overlay is not showing. `canHideFunc` later sets `canHide` and calls `hide` again if `isForBidden` is set. So the flag really means "a hide was asked for and is waiting". The name reads as "hiding is forbidden", which is the reverse, and anyone reading `canHideFunc` has to trace the whole cycle to see why a "forbidden" flag triggers a hide.

The second name is `currentAlpla`. It holds the text container's alpha: 1 on show, lowered by 0.2 on each `downAlpla` tick, clamped to 0 when it reaches or passes 0, and then written to `txtContain.alpha`. This is only a typo, but it hurts searches for "alpha". The third case is the anchor locals. In the singleton setup the object found by "Anchor" is called `mainCamGo`, though it is an anchor and is used as the parent and layer source. In `changeScene`, all three branches call their local `loginAnchor`, even the `CODE_UPDATE` branch, which looks up "AutoUpdate/Camera/Anchor", and the `BEGIN_LOAD` branch. The `LOGIN` branch fits the name; the others do not.

I plan to rename the flag to `hideRequested` and the field to `currentAlpha`, and to call every anchor local just `anchor`. Each `changeScene` branch declares its own local in its own if-block, so using the same name three times causes no conflict. A more specific name per branch is possible, but the path string right next to each find call already says which anchor it is. The generic name also keeps the three blocks visibly parallel, which may help if they are merged later.

I am deliberately leaving the method `downAlpla` alone, even though it has the same typo. It is referenced by string in `InvokeRepeating("downAlpla", ...)` and in `CancelInvoke("downAlpla")`, and possibly elsewhere. Renaming it means changing every string, and any missed reference fails silently at runtime, not at compile time. That is a separate and riskier change than renaming fields the compiler checks. `hide` and `canHideFunc` are also invoked by name, and I leave them untouched.

The fields are private, so other files should not be affected. I should still confirm that neither field is serialized or reached by reflection or by string anywhere in the project. A rename would quietly break such a link. I also need to update every read and write inside the class: show, `canHideFunc`, `hide` and `downAlpla` for the flag and the alpha, and the setup method for the anchor. The existing comment that "Anchor" must exist still applies unchanged.

The behaviour must stay exactly the same, so a test should pin it down from the outside. Show a type other than `BEGIN_LOAD` or `CODE_UPDATE` and call `hide` at once. The overlay should stay visible until `canHideFunc` runs, then start fading. Calling show again must clear any pending request, so a stale hide does not fire. The fade should drop the alpha in 0.2 steps, end at exactly 0 and deactivate the object. Each `changeScene` branch should still reparent to the same anchor path as before.